The UI layout code names dock positions in two different ways. Some panels use the dock enum nested in FNode (FNode.InnerDock.Center, Top, TopLeft). Others use a separate, top-level set with upper-case names such as InnerDock.MIDDLE, TOP_RIGHT, BOTTOM_CENTER and OuterDock.RIGHT_MIDDLE. The side enums are similarly mixed (HorizSide.LEFT, VertSide.CENTER, Sides.MIDDLE). Because the same idea is spelled two ways, panels are hard to read and easy to get wrong. I want one dock vocabulary used the same way in every panel, with layouts that look exactly as they do now.

In this panel, the layout code docks everything through FNode.InnerDock. In the sizing method, the background is centred at full size, and the text is centred with a width reduced by a scaled 420 and a height of a scaled 96. The round-text background goes at the bottom, and the round text is centred inside it. The FX is centred on the background, or expanded to fill when there is no background. When the panel attaches to a container, it centres itself there with a 100-unit vertical offset. Only Center and Bottom are used here. All of these values already use the PascalCase names.

The problem is across the codebase, not in this file's logic. Other panels, such as the text-entry panel, use a top-level InnerDock with MIDDLE, TOP, TOP_RIGHT and BOTTOM_CENTER. They also use OuterDock with RIGHT_MIDDLE and TOP_CENTER, and side enums like HorizSide.LEFT and VertSide.CENTER. I am settling on one top-level InnerDock with PascalCase members: Center, Top, Bottom, TopLeft, TopRight. OuterDock gets the same treatment, with Right and Top. That makes the text-entry panel's MIDDLE become Center, BOTTOM_CENTER become Bottom, and RIGHT_MIDDLE become Right. It also means HorizSide.Left, VertSide.CenterY and Sides.CenterX, Sides.Bottom. Sides stays nested in FNode, so the Justify calls keep their FNode.Sides qualifier.

For this file, I drop the FNode. qualifier and write InnerDock.Center and InnerDock.Bottom. I could leave the qualified form and keep the enum nested in FNode too. But the top-level name is what the text-entry panel already writes unqualified. Keeping both the nested and top-level types around is exactly the duplication I am removing. The nested type probably goes away, which would make every FNode.InnerDock reference fail to compile. That includes the sim-game-list panel and the record-game control panel, which also use TopLeft and TopRight. Writing plain InnerDock everywhere keeps the call sites uniform whichever way the type ends up declared.

The edge cases are mapping mistakes. MIDDLE has to become Center and not CenterY. BOTTOM_CENTER and TOP_CENTER collapse to plain Bottom and Top, and RIGHT_MIDDLE to Right. These need checking against the enum definition so each old position keeps its meaning. The numeric values should not matter as long as nothing casts or serializes dock values; that still needs a look. The DockInside overload with separate width and height floats, used for the refresh button, must keep accepting the enum. Other call sites across the project still need a search for the old spellings.

Tests should pin down the resulting geometry, not the names. Docking a child at Center, Bottom, TopLeft or TopRight inside a known-size parent should give the same position and size as before. The panel here should still place its round-text background at the bottom, offset by the scaled 8 units, and centre itself 100 units up in its container.